The music store release code (related releases and paged channel releases) still uses the old channel names (discos, top100, recomendados, semana, ano, generos) and the old, misspelled success status (Sucess). The rest of the app is moving to one consistent set of provider-named channel types and a single spelling of the success status. Until this code follows, the project does not build against the shared enums, and the store hub's channels can't be matched to their release queries. Each channel should keep fetching exactly what it fetches today, with the same counts, paging and filtering.

Two methods here switch on the channel to choose a release query. GetReleasesRelated asks for new and top releases without paging (20 each), which fill pagelessResponse. It asks for recommended, weekly chart and year chart as page 1 of 20, which fill response. For tags it loads the tag list and matches ChannelID. The paged method does the same with 50 for the pageless channels and passes pageNumber and pageSize to the others. For tags it builds a Tag from channelID alone. Both methods then trust response only when it is non-null and its status equals ResponseStatusType.Sucess. Otherwise they fall through to the pageless check and then to an empty result.

The cause is a naming change across the codebase. The hub builder now tags its groups with ChannelsType.SevendigitalNewReleases, SevendigitalTop, SevendigitalRecommended, SevendigitalWeeklyReleaseChart and SevendigitalBestOfYear under Provider.SevenDigital. The radio code now uses Aupeo-prefixed channel types and ResponseStatusType.Ok in place of OK. This file still names discos, top100, recomendados, semana, ano and generos, and still uses Sucess. So its case labels no longer line up with what the hub hands it. I map each old label to its counterpart: discos to SevendigitalNewReleases, top100 to SevendigitalTop, recomendados to SevendigitalRecommended, semana to SevendigitalWeeklyReleaseChart, ano to SevendigitalBestOfYear, generos to SevendigitalTags. Sucess becomes Ok.

I could keep the old names alive as aliases with the same values, but I won't. That would leave two vocabularies for the same channel. It also invites duplicate case labels wherever someone mixes them. A plain rename keeps a single meaning per channel. I'll leave every argument, count and branch alone. That includes the 20 versus 50 sizes, the filter that drops the source release from related results, the lazy Select, and the totalItems default of pageSize. Those stay as they are.

Some things still need a look. If channel values are persisted or passed through navigation as strings via ToString or Enum.Parse, the renamed members would break old saved state. If they pass as integers, they only survive if the numeric order didn't shift. I also need to confirm that Ok corresponds to the status value the response deserializer actually produces. If it didn't, every response would silently fall through to the pageless check and then to an empty list. Other callers of these enums, such as templates, converters and navigation, probably need the same rename. A build will surface most of them.

A test should feed each channel type into both methods and check three things. First, the right release call runs with the same counts and paging as before. Second, a response with status Ok yields HubItems that carry the given channel, channelID and theme, and the related variant excludes the source release's id. Third, a non-Ok or null response leads to the pageless list or an empty result. In the paged method, totalItems should still start at pageSize.